The mail-parsing helper in the test servers carries its own quoted-printable decoder, which is more than the mail we actually receive requires. The client under test (Mono) sends a 7-bit body as plain text and any other body as base64. Parsing should handle only those two cases, keeping the test helper small and matched to real traffic.

Right now the message constructor splits headers from body at the first blank line and unfolds continuation lines in the headers. It then switches on Content-Transfer-Encoding. For "base64" it decodes the body as UTF-8. For "quoted-printable" it strips soft line breaks and walks the text, turning "=XX" pairs into bytes with a hand-rolled loop. Mono never sends quoted-printable, so that branch only adds code to maintain. It also has edge-case risks: the check i + 2 < raw.Length misses a truncated escape that ends the string, and Convert.ToByte throws on a malformed pair.

I'm replacing the Select with a single If on "base64" and adding a comment explaining why only two cases exist. A 7-bit body, or any other encoding, passes through unchanged. A missing header is an edge case. Header(...).ToLower() is applied to it either way, so whatever Header returns for an absent name is probably worth checking. Tests should pin down that a base64 body with non-ASCII text decodes correctly and that a plain body comes back unchanged.